The tutorial test today stops once the player taps the ranged spot and the tutorial reaches step 11. Nothing checks the rest of the first tutorial battle: choosing and confirming the offered hero, releasing the wave, placing the second hero on the melee spot, the victory step, the results and rewards screens, and the end window's tutorial Continue. I want the test to play through to the point where the second tutorial battle loads, and to check that the step and the first-level win are saved to the account. Regressions in the later steps currently go unnoticed.

The setup boots the game, waits for the LoginWindow, sets the account's QuestFlags and logs in as a guest. The walkthrough then advances one step at a time by tapping debug spots and checking TutorialManager.Singleton().m_activeEntry.m_id, and it ends at step 11. To go further, the account has to look like a brand-new one. Whatever hero list and deck the fake account holds by default could put extra or camped heroes into the CharacterSelectMenu. So the setup keeps the QuestFlags assignment and also replaces Heroes with two plain items, DefId 1 and DefId 17, and clears HeroDecks[0]. Entry0000 should then be the tutorial's hero. I check that by its sprite, Nagan_Idle, before tapping it.

Every later step has to read the active entry while the manager or its entry may be null during scene changes. I write a small helper, Entry(), that returns -1 in that case, so each RunUntil lambda can compare against a step number without guarding for null.

The flow follows the tutorial's own gates. Tapping Entry0000 selects the hero and moves to step 12. A second tap confirms him, which I check as m_activeHeroes.Count reaching 1. The early release moves to step 22 with a wide timeout. The melee spot moves to 23, and a double tap on Entry0000 places the second hero. Then the battle plays out until step 24, which I give 150 seconds. Step 24 accepts only the results' m_continueButton, so I tap it and wait for the step to change before tapping GameOverContinueClicked. The rewards popup may need several continues, so I loop at most 10 times, tapping ContinueClicked until the entry is 30. I use Device.Tap in the loop because it tolerates the popup being gone, where TestGame.Tap probably asserts.

The awkward part is the end window's tutorial Continue. The prefab puts it under m_tutorialButtons at a Row, Cell and ContinueButton depth that the prefab placement data can't produce. I could change the layout data or call TutorialButtonClicked directly. A direct call would skip the tutorial's tap gating, which is the thing I want to exercise. So I build that hierarchy in the test with a UISprite and a UIButton whose onClick is an EventDelegate to TutorialButtonClicked on the EndBattleUi instance. Then I tap it by name. I repeat the tap until it returns "ok" while the entry is 30, because the button can exist before the tutorial accepts input.

The test should pin down that the tutorial reaches step 35 and that Player.m_playerDBData.m_currentMap is Map_00_01. On the server side, QuestFlags on account 1 should have TutorialStep at 1 and WinFlag_00_00_Easy at 1. Those two flags show that the progress was written to the account and does not live only on the client. The battle's wait and the final wait pass Device.Screen() as their message, so a stall there shows what was on screen.

Other tests depend on account-backed state in the same way. The camp test is to check the account's Town_Camp1Hero flag rather than PlayerPrefs. I'll keep this test consistent with that and assert on Accounts.Find(1), not on local prefs. The battle timing also needs a look: if heroes placed at these spots can't hold the road, the 150-second wait will fail. In that case the tutorial's balance is at fault, not the test.